The test helper that installs and configures a server takes only config options and users. A test cannot pass further command-line options to the console install, such as the ones a samples test needs. Tests need a way to add extra arguments to that install call while keeping every existing caller working unchanged.

Install builds one console command. It has the install action, type Custom, the product id, a --config with the root password, the port and whatever config string the test gives, and an optional --user part when users is not null. That string goes to Console, which adds --nowait. A test that wants another option, probably something for the samples product alongside the server, has no way to add it. It would have to copy the whole format string.

I'll add a trailing optional parameter, more, defaulting to the empty string. It is appended after the users part, so current callers still produce exactly the same command. Callers must supply their own leading space. I'll note in the comment that it takes any further arguments. I'm not adding a typed option for each flag, since the console's arguments differ per use. Any test that uses it should check that the extra option really reaches the install. The new samples test probably does this by checking that the scripts ran on the server.